This annotation class still calls dictionary, rectangle and appearance members by names that no longer match the rest of the annotations code. It has to use the current names so it builds with its sibling classes. Behaviour must not change: the /T text, placeholder appearance and size fallback.

Today the class reads /T through the dictionary's GetStringValue with an empty-string default. Its placeholder setter marks isStandardAppearance and then calls RegenerateAppearance. Its size logic tries InternalRectangle, then VisualRectangle, and falls back to 0 x 0 when neither exists. Sibling annotations now go through the base Rectangle property and CreateAppearance, and the stream content writers are being renamed alongside. So these three call sites have to follow. The string lookup's new name, JoinSymbol, is unclear to me, but it takes the same key and default.

I'm renaming the calls in place rather than keeping aliases for the old names, so there is one spelling across the classes. Other call sites in files I haven't touched probably still need a look. Tests should pin down three things. A missing /T reads as "". Setting a placeholder rebuilds the standard appearance. The width and height come from Rectangle first, then VisualRectangle, and end up 0 x 0 when both are null.